The rules tests build their Yarn projects straight from in-memory text, which is not how the game loads its own scripts. Tests should get their projects through the same folder-based loading path the game uses, so that they exercise real behaviour and not a shortcut.

Today the localization test in RulesTextTests builds its project with YarnProject.FromTexts. The shared base class does the same for its Nodes script. That skips the folder-reading route the game's scripts go through, so the tests may pass for projects that would load differently in practice. Compilation, line IDs or tags could all come out differently. I'd rather have one helper in RulesBase, Script(text). It writes the text to Script.yarn in a fresh temp subdirectory, calls YarnProject.FromFolder, deletes the folder and returns the project. Every test then calls Script instead of FromTexts, which keeps the temp-file handling in a single place.

Deleting the folder right after loading assumes the project holds nothing lazily from disk. That needs a look in YarnProject.FromFolder. The Silent node's wait 0.1 also goes in this change, leaving that node empty. I need to check which tests use Silent, and any other FromTexts callers in the other files. The localization test should still show the line:a and line:b IDs resolving through I2LocalizedLineProvider exactly as before.